Several test classes each carry their own private reflection helpers for reading a form's private fields and invoking its private methods, and the copies differ slightly. Tests should share one set of these helpers so they behave the same everywhere and are maintained in one place.

In this test class, Get<T> and Call are hard-wired to typeof(OcrDocumentForm) and look members up with a Private binding-flags value. Another test class has its own Get<T> that reflects on o.GetType() with NonPublic | Instance, plus a Call that always passes the sender and EventArgs.Empty. These are near-duplicates that drift apart. I am moving a general Get<T>(object, string) and Call(object, string, params object[]) into TestSupport, which already holds shared data such as Dir. Both use the runtime type and NonPublic | Instance. Callers pick them up through a using static import, so call sites like Get<T>(form, ...) stay as they are.

Since the shared versions take object, OcrDocumentForm arguments still bind. Looking up on GetType() instead of the declared type only differs if a subclass is passed. That is probably never done here. The other class keeps its two-argument Call as a thin wrapper over TestSupport.Call, and it drops its System.Reflection import. I need to check whether this class still uses the Private constant elsewhere. The existing tests passing unchanged is enough to confirm the move.